The inventory's actions never reach the FE server. Clicking a popup button, pressing or clicking a quick slot, or trashing an item only posts an event on the local bus. Dragging an item between slots, or onto the avatar, does nothing. When the server answers, the inventory and quick-slot icons stay as they were. The item popup also shows the vault's buttons outside the vault. Moving, equipping, using and deleting items should go through the server, and the screen should reflect its answer, so that the inventory actually works in game.

Today `InventoryManagerScript` registers for one bus event type, `TIME_TYPE`. The popups already post their requests on the bus: 2,3,1 for a move with from and to slot types and numbers, 2,3,2 for a use, and function 26 for a delete. The quick slots post 11,16 with the slot index. Nothing turns any of these into packets. `DragButton` only draws a `GUI.Button`. `CnEquip.ReceivePacket` and `cnMainGame.ReceivePacket` only log the packet type, so even a well-formed request would have no visible result.

The fix on the sending side is to register a handler for event types 2 and 11 and translate each event into its `P_CL2FE` packet. I dispatch in this order: type 11 becomes `REQ_QUICK_USE`. Function 26 becomes `REQ_ITEM_DELETE`, taking the slot type and number from the `PlayerInventoryItem` in `e[1]`. Element function 1 becomes `REQ_ITEM_MOVE`, and element function 2 becomes `REQ_ITEM_USE`. Anything else gets logged. The request and answer structs need to be added to the protocol file alongside the existing ones.

For the answers, the inventory has no socket of its own; packets arrive at whichever mode is current. So `ReceivePacket` returns a bool, and `CnEquip` and `cnMainGame` hand each packet to it, logging only what it declines. `cnMainGame` probably has to find the inventory with `FindObjectOfType`.

A move success sets both slots, since the target may have held an item and this was a swap. Use and delete successes share one body with a single slot. Move and use failures only log the error code, because a refused request should change nothing. Applying a slot means the equip array plus `status.iEquipSlot` for type 0, and `pBankSlot.SetEntity` for type 3. For type 1 it means the inventory entity, and then the quick slots, because they point at inventory slots. The per-slot inventory setup and the quick-slot loop currently live inline in the enter-game initialisation. I will pull them out into shared helpers so the initial fill and the answers use the same code.

Drag and drop lives in `DragButton`:
- A press on a draggable button that holds an item (`iID > 0`) picks it up.
- A release over a droppable button sends a 2,3,1 move.
- If the target is itself a slot, the move goes to that slot.
- If it is not (the avatar, where `bDragable` is false), it goes to equip slot type 0 at the item type's own slot, or 8 for the vehicle.
- Dropping on the slot the item came from sends nothing.
- Each new mouse-down in `Update` clears the held item, so a stale drag can't fire later.
- Requiring `bDown != bUp` ignores a frame that reports both a press and a release.

The popup also needs to know which screen it is in. I set `popupType` to 2 and `uiMode` from `InvenMode`, and `CnEquip` sets `InvenMode` each frame from the active menu index (bank or equip). This way "MOVE TO VAULT" appears only in the vault, and the inventory shows "OPEN" for a crate instead.

Tests should drive the real screens against the test server and assert on slot contents, not on bus lines:
- Unequipping the cap empties equip slot 4 and fills inventory slot 5.
- Opening a crate, trashing a booster, and moving a crate to the vault empty their slots; the vault move also fills bank slot 0.
- With a full vault, the "Bank is full!" box shows and no `REQ_ITEM_MOVE` goes out.
- Dragging on and off the avatar works.
- Quick-slot keys 5 and 6, and a click on a quick slot, send `REQ_QUICK_USE` and drop the used icon. An empty slot, or the held chat key, sends nothing.